When the telemetry engine is stopped in the middle of a recording, nobody checks that the session it was recording is still sent. Samples or the session's properties could be lost, or leave files behind in the spool. We want a test that proves stopping the engine uploads everything it recorded.

UploadTests covers server responses such as a 401, which keeps the segments. It does not cover the ordinary shutdown case, where the simulator is still feeding when the engine stops. My test feeds a single sample line and starts a TelemetryEngine with SettleSeconds at 0 and a SegmentSeconds of 60. A segment of that length does not roll over in a short run, so whatever gets uploaded has to come from the flush on stop. I run the engine until Status.Samples reaches at least 3, then let RunUntil stop it. Three checks follow. The record counts across all telemetry bodies must add up exactly to Status.Samples. At least one request must carry the properties stream. No *.ndjson files may remain anywhere under the spool.

The feed setup in RecordingTests.Record is an inline block that writes the file and sets SIMCONNECT_FEED. I'm moving it into a shared Feed helper in TestSupport so both test classes can call it. Record then simply calls Feed. Matching samples exactly is stricter than only checking that something arrived, and that strictness is what catches a final partial segment that never gets sent.